The 재고수불부 (stock ledger) report has three problems. In workbook mode, when one product ends and the next begins, the finished product's sheet gets no closing monthly total or running total; only the PDF mode writes them. Monthly subtotal rows put the remaining quantity and amount one column to the left of where the running-total and final rows put them, so they do not line up under the remaining columns. The remaining balance also drops to zero at every month change. Both modes should close each product the same way, with remaining values aligned and carried forward.

Today, when `Jepum_Name` changes, the whole closing block for the product that just ended sits inside `if (pdf__.Equals("PDF"))`. That block writes a monthly row from the R_ totals, a running-total row from the G_ totals, and then saves the sheet as a PDF. In workbook mode none of it runs, so a product's sheet just stops at its last detail line. The new product's sheet is still created, because the row pointer, line counters and sheet-number reset sit outside that condition. The only part that truly belongs to PDF mode is the `sheet_SaveToPdf` call and the `newSheetname` and path it builds.

I could copy the closing block into an else branch for workbook mode, but that would duplicate about sixty lines that must stay identical. It is simpler to drop the outer PDF condition so the block runs in both modes, and to wrap only the name building and `sheet_SaveToPdf` in the `pdf__` check. The existing guard `sJepumnm.Length > 1 && cntw >= 0` still skips the first row, where `sJepumnm` is empty, so no closing row appears before the first product.

The column mismatch is plain. The product-closing monthly row and the in-loop month subtotal write `R_DoubRem` and `R_DoubRemAmt` to columns 25 and 28 and right-align those cells. The running-total row and the final monthly row after the loop use 26 and 29, and comments in the code point out the difference. I'll move the monthly rows to 26 and 29, including their alignment, so every summary row puts the remaining values in the same columns. The comments that explain the old mismatch then become wrong, so I'll reword them. The note on the running-total row should keep only the point that it uses `R_DoubRem` rather than `G_DoubRem`.

The month-change block resets all six R_ accumulators. Inflow and outflow are per-month flows and should reset. Remaining, though, is a stock level, and zeroing it makes a month's subtotal show 0 until a new row sets it again. The running-total row also reads `R_DoubRem`, so it would show the wrong balance. I'll stop resetting `R_DoubRem` and `R_DoubRemAmt` at month change. Before that, I need to check how they are updated per row. If they are assigned from `REM_Su` and `REM_Amt`, keeping them is correct. If they are added up, keeping them would double count across months. I also need to check whether they are reset when the product changes, so one product's balance does not leak into the next product's sheet.

Nothing else in the loop seems tied to the PDF condition. `set_range_round` and `setheaderPrt2` are called the same way in both modes. Still, I should check that workbook mode has the same sheet object and `iRow` state at the break that PDF mode relies on.

A test should run the stock list in workbook mode over two products across two months, with carry-forward rows. On the first product's sheet, the March subtotal should show remaining 15 in column Z. The April row should show 12. There should be a `[ 월     계 ] ` closing row after the product ends, still showing 12 in Z. The second product's sheet should be created with its own values, such as 2 in L on its monthly row. The PDF run should still produce the expected page count for the first product.